Spawning sword-hit and enemy effect prefabs wraps every Instantiate call in a redundant GameObject cast, written as "as GameObject" or "(GameObject)". This is noise and hides the typed return value. The spawn code should read cleanly, with behaviour unchanged, across the scripts that spawn effects.

In the espada collision handler, each of the three name checks ("Box04", "Box03", "Bip01_R_Finger2") spawns espadachoque at the sword's x, y + 1 and z -12.7 with the sword's rotation. Each result then goes through "as GameObject" before it is stored in pespadachoque. Unity's generic Instantiate returns the same type as the prefab argument. So if espadachoque is declared as a GameObject, the cast does nothing. It also trains readers to expect that a null could come out of a failed "as". I drop the cast and keep the position, rotation and assignment exactly as they are.

This only compiles cleanly if each prefab field is typed as GameObject and not Object, so I probably need to check the field declarations. The same cleanup applies to enemyw1, enemy12 and the other enemy script, whichever cast form they use. No test should see any runtime difference. The check is that the project compiles and the hit effects still spawn in the same places.